When the distance tool's minimum or maximum distance changes, the PARAM_HASH_TABLE_EVENT it raises carries the wrong value. A changed minimum sends the tolerance, and a changed maximum sends the old minimum. Any listener that reads the event value, not just one that redraws on it, gets a stale or unrelated number. Each event should carry the value that actually changed.

In the value-changed handler, the VALUE_CHANGED_EVENT_DIST_MIN case stores the new distanceMin and then builds a ToolEventArgs with tollerance as its payload. The VALUE_CHANGED_EVENT_DIST_MAX case stores distanceMax but sends distanceMin. The inline comments defend this: listeners only redraw, so the value supposedly doesn't matter. That reads like a copy-paste slip that got excused after the fact. I can't be sure every consumer ignores the value, and sibling handlers are being fixed the same way. Those include the shape match maxAngle/minAngle cases and the removed-input event ids. So I'll make each case send its own field, distanceMin for the min case and distanceMax for the max case, and drop the excusing comments. The event code stays PARAM_HASH_TABLE_EVENT. I'll also drop the unused AForge.Imaging using here.

The payload is boxed as object from a double, so a listener that casts it will now get the new value. Listeners that only redraw are unaffected. A test should set each bound through the param event and check that the raised ToolEventArgs.value equals the value just set, not tollerance or the other bound.